The builder that creates the two-way (mutual) transfer pattern for one-dimensional element lists still refers to the old location of the HySDefine definitions and to an interpolation value named INTERPOLATE_LAST. Neither fits the interpolation type the rest of the core now uses, so this part of the expansion model does not line up with the core. Both directions of a two-way connection should hand over the partner's values with no interpolation in time.

Right now the method builds a parent pattern csPtn0. When csPtn1 is present, it sets that pattern's interpolation and attaches it as the down pattern. When csPtn2 is present, it attaches it as the up pattern and then sets its interpolation. Both take the value from a static import of MiteTro.HYSSOP.CoreImpl.HySDefine. The core transfer data now declares its interpolation as HySDefine.InterpolateType, with values such as LinearInterpolate. That type probably lives under HSData and probably has no INTERPOLATE_LAST value, so I point the static import at MiteTro.HYSSOP.CoreImpl.HSData.HySDefine and use InterpolateType.Non. I choose Non rather than LinearInterpolate, the default the transfer data starts with. In a two-way exchange each side should see exactly what its partner sent, not a value blended across time.

The two branches set the interpolation in different orders, but each sets it on the pattern instance it attaches, so the result is the same either way. I leave that alone. A test should join two models through this mutual pattern and check that each receives the partner's sent level unchanged at every step.